The TipDialog class has a private flag misspelled as "isHidding". It guards against a second hide restarting the drop animation. The typo makes the code harder to read and search. It should be spelled correctly, with no change in behavior.

The flag on TipDialog is spelled "isHidding". It is set at the start of the HidePanel coroutine and cleared once the panel is deactivated. Hide checks it so a drop already in progress is left to finish. The show path clears it after stopping the coroutine, before playing TipPopAnim. Someone grepping for "isHiding" would miss all of these, and the misspelling reads like a different word. Renaming it to isHiding fixes that.

The field is private, so the rename is limited to this class. I still need a project-wide search for the old spelling in case anything refers to the field by name. Keeping the field, the coroutine logic and the string-based StopCoroutine and StartCoroutine calls as they are means the hide and show timing stays the same. No new test is really needed. At most, I would want a check that calling Hide twice while the drop plays still does not restart it, and that showing mid-hide resets the flag.